When a user types a VIN in the buy screen, a decode is requested in the background. If the user keeps typing, a slow response for an older VIN can arrive late and fill the fields with data for the wrong vehicle. Only results for the current VIN should be applied.

Right now, when VehicleIdNumber is not empty, AsyncWorker.Execute runs GetVehicleIdentificationDecode on a worker. The request lambda reads VehicleIdNumber when it runs, not when it is scheduled, so the VIN sent can already differ from the one that started the call. The callback runs later and, if response.Success holds, fills fields with no check that the response still matches what the user sees. The existing comment already says this. Overlapping requests can also finish out of order, so an older decode can overwrite a newer one.

I'll capture the VIN in a local before scheduling, use that local in the request, and have the callback return early when it no longer equals VehicleIdNumber. This is simpler than cancelling or debouncing and needs nothing from AsyncWorker. A stale response then leaves the fields untouched, whether it succeeded or failed. A test should start two decodes, finish the first one last, and check that only the second one's data is applied.